On Android, a page's alert goes through the shared, platform-neutral dialog service instead of the native Android one. The app never shows a real Android dialog, and the host cannot see or answer it. Pages should get Android dialogs on Android.

In DependencyDroid I set the UnityDependencyService and then register the Android implementations of media, audio and keyboard. IDialogService is not among them. The shared RegisterDependencies, which both LoadingPage startup paths call, registers the generic DialogService as a Singleton. So DependencyContainer.Get of IDialogService gives the generic service, and DialogServiceDroid only shows a dialog when code creates it directly. The existing Droid test does exactly that, so it hides the gap.

My fix is to register DialogServiceDroid as a Singleton in DependencyDroid. The shared registration changes to register DialogService only when Get of IDialogService returns null. That way the platform's registration, made earlier, is kept and not overwritten. I prefer this to making the shared code aware of Android. It depends on DependencyDroid running before RegisterDependencies, and on Get returning null for an unregistered interface. I should check both in the container. The test should get the service through DependencyContainer and assert that DialogServiceDroid.HasOpenDialog becomes true.